Friend request items fetch the sender's profile picture with a web request that is never disposed after the coroutine finishes. Each item that loads an avatar leaks the request's native resources. The request should be released once the image is loaded or the load fails.

Right now GetUserImage creates a UnityWebRequest from Origin.Sender.FriendPictureUrl and yields on SendWebRequest. It checks isNetworkError, and on success it loads req.downloadHandler.data into a texture and builds a sprite for iconImage. Nothing ever calls Dispose on the request. UnityWebRequest holds native memory and its download handler, so every request item that fetches an avatar leaves those behind until finalization, if that happens at all.

I plan to wrap the request in a using block so disposal runs on both exits from the coroutine: the error branch and the success branch, though a coroutine that Unity stops when the object is destroyed never runs its finally blocks, because Unity does not dispose stopped coroutine iterators. This is simpler than calling Dispose by hand on each branch. The texture is built from a copy of the downloaded bytes before the block ends, so disposing afterward should not affect the sprite. Other places that create UnityWebRequest probably need the same treatment and are worth checking. A test should confirm the sprite still appears, and that the request is disposed after both a successful load and a network error.